A SID/STAR availability rule written on a point at the destination airport (for example "TABUM closed" at EDDM) is expanded into the wrong procedures. It should name the destination's STARs that pass through that point, so arrival restrictions on a point show up against the right arrivals.

In the mediator that expands point-based rules, departure procedures come from GetSIDListForAirport for the departure airport. The arrival list arrStars is built with the same call, GetSIDListForAirport, on the destination airport. So a point rule at the destination is checked against the destination's SIDs, and each copy carries a SID ident, or none at all, instead of the STAR that actually passes through the point. The fix is to build arrStars with GetSTARListForAirport(destAp, null). Its argument list differs from the SID call, so I need to check what that null means. The per-procedure copy loop stays as it is.

I am adding a test in the flight route tests. It writes a B737 rule for EDDM point TABUM with AVAILABLE N and an empty PROC, then calls GetSIDSTARAvailability. It asserts the procedure idents are exactly "" and "MIQ1A", and that every result is unavailable. The empty ident is probably the original point rule kept alongside the expanded copy. I should confirm that in the loop rather than assume it.